Several service and social tests hard-code branding: the game's display name, store package id, share hashtag, social page handles and save-file name. The tests already disagree with each other on the package id, and a rename or new store listing would fail them even though sharing, stats and rating still work. The tests should check the behaviour (the share text, level count and store link shape) and not the brand strings.

Right now the share check in ServicesTests expects the full "Pivoty Share: hello" string plus a complete Play Store URL ending in com.lanvotra.pivoty. SocialTests expects com.belvoragames.pivoty for the rating link, so the two files already encode different ids. The stats screenshot checks also pin the "#pivoty" hashtag and the "Can you beat me?" tail. These strings come from branding, not from the logic under test. I could build the expected strings from the app's own configured name and id, but that would only mirror the implementation, so the test would agree with whatever the code produces. Instead I keep the stable parts as prefixes: " Share: hello" followed by the store URL up to "id=", and "I completed no levels in #" and "I completed 2 levels in #". These still pin the message text passed in, the store URL shape, the "no levels" wording and the count of 2. What they give up is the exact hashtag and the closing question.

The same idea applies elsewhere. In SocialTests the rating URL is cut back to "id=" and the Twitter and Facebook URLs to their hosts. The version-check URL in MenuTests is cut back to its games path. StartTests stops probing ES2 with a hard-coded save-file name and asks SaveManager instead. I'll search for other literal brand strings that remain in the tests.